The test for new-haniwa cut-ins assumes the first cut-in is always Plain Haniwa. The cut-ins actually come in random order, so the test can fail on a run where another haniwa appears first. It should accept either order and still check everything else: the share button, the share screen, the saved GIF, the cut-in text, the return to Roulette and the seen list.

NewHaniwaCutInsOneAtATimeShareAndAreSeenOnce boots a save that has collected haniwa 1, 1 and 2. It then taps through the cut-ins and checks the screens. Two checks depend on order. screens[2] must contain "Share: Plain Haniwa", and screens[3] must contain the text "Plain Haniwa" at (375, 412). Because the cut-ins come in random order, the other haniwa, probably Dancing Haniwa, can be the one on screen at those points. In that case the literal Contains checks fail even though nothing is wrong. I could make the game order deterministic for tests, for example by seeding the randomness through the boot script. That would mean changing game code or the test harness only to fix an assertion, so I would rather loosen the two checks to accept either name. Assert.Matches with a "(Plain|Dancing)" alternation does this. In the second pattern I have to escape the parentheses around the coordinates so the regex reads them as literal characters.

I will not require the share screen and the later cut-in to show the same haniwa, because the order is what varies. The other checks have no ordering assumption and stay as they are: the share and OK button sprites, the GIF path from "On saved, path:", the Roulette text on the last screen, and haniwaSeen sorted to { 1, 2 }. I will also update the comment to say the order is random.